The CLI entry point has fallen out of step with the code around it. The command dispatch still calls handler methods by their old names and in their old argument orders. It also builds `AppPaths` and a `LicenseState` with parameter and member names that those types no longer use. It imports namespaces it may no longer need. The entry point should build against the current handlers and core types again. Every command word, alias and default must route exactly as before, and the exit codes must not change, because scripts and users depend on them.

Right now the main routine resolves the home and config directories and builds `AppPaths` with the named arguments `config:` and `cache:`. It then picks a licence state, either a placeholder `LicenseState` for a few commands or the result of `LicenseGate.CheckOffline(paths)`, and switches on `rest[0]` to reach a handler. The placeholder uses `LicenseKind.Deneme` with `DaysRemaining`, `Expiry` and `Lock`. The handlers are called as `InfoAsync`, `ScanAsync`, `FixAsync`, `AutoCareAsync`, `DiskMapAsync`, `ScheduleAsync`, `UpdateAsync`, `SoftwareUpdatesAsync`, `DnsTestAsync`, `ShredAsync`, `ChangesAsync`, `DriversAsync` and `StartupWatchAsync`.

The cause is drift, not a logic bug. `AppPaths` now takes `configDir` and `cacheDir`. `LicenseState` now uses `Trial`, `DaysLeft`, `EndsAt` and `Reason`. The command handlers spread across the `Program` partial class probably go by names like `RunStatusAsync`, `ScanAndPrint`, `RunOptimizeAsync`, `RunAutoCareAsync`, `RunDiskMapAsync`, `Zamanla`, `RunSelfUpdateAsync`, `RunProgramUpdatesAsync`, `RunDnsTestAsync`, `ShredPaths`, `RunJournalAsync`, `RunDriversAsync` and `RunWatchStartupAsync`. Several of them take their parameters in a different order. Some partial files still define methods under the old names, such as a `ScanAsync` that itself calls `ChangesAsync`. I need to check which definitions the dispatch should bind to so I don't leave two competing paths.

I'll update only the call sites and constructor arguments rather than add forwarding shims under the old names. Shims would keep two names for each command alive and hide which one is real. The `AppPaths` construction already uses named arguments, so renaming them keeps the mapping explicit: the config directory still falls back to `defaults.ConfigDir`, and the cache directory is still `null` whenever `--config` was given. The placeholder licence state keeps the same values, one day and no end date with no lock reason. Only the member names change. I won't touch how the state is chosen or how it gates use.

The argument order needs the most care, because many parameters share a type and a swap could compile cleanly and still be wrong. `ReportAsync`, `RunSelfUpdateAsync`, `RunProgramUpdatesAsync` and `RunWatchStartupAsync` now take the argument list first and the engine or platform second. `RunAutoCareAsync` takes `paths` before `engine`. `RunDriversAsync` moves `journal` after the argument list. Each call that takes arguments still passes `rest.Skip(1)` as a list, or as `FirstOrDefault()` for autocare, monitor and schedule. The schedule command still defaults to "durum" when no subcommand is given, and `cts.Token` stays last everywhere.

With those calls gone, the `Care`, `Decisions` and `Updates` usings probably have no remaining references here, so I'll drop them and confirm the build stays clean. The other partial files that declare handlers still need a look. Any leftover old-named method should either be removed or left unreferenced on purpose, and its own internal calls should match the current names.

Tests should pin the routing, not the names. Each alias, including the Turkish forms with and without diacritics, should reach the intended handler. "zamanla" with no argument should behave as "durum". Passing `--config` should give an `AppPaths` whose cache directory is null. The exit codes should stay distinct: 3 when the licence blocks use, 2 for usage errors and 130 for cancellation. A test that the modules and explain commands still run before any licence lookup would also catch a mix-up in the placeholder state.